The symptom window's query features have no UI test coverage beyond basic opening and saving. Nothing checks that a narrow search matches only the ticked symptom while a wide one matches every symptom containing its text, that leading symptoms combine with AND or OR, that an empty result leaves the remedy tree alone, or that an AND query stops at six ticked symptoms. Automatic selection and automatic AND/OR search after each tick are untested too. I want these behaviours covered so later changes to the query code cannot quietly break them.

The test class already has the pieces I need: ThreeRemedies builds a small fixture with three remedies, symptoms S1 through S4, leading symptoms L1 and L2, and a category K1. OpenSymptoms, QueryMode, Tick, Click, Answer and WaitShown drive the window and read back which remedies the main tree shows. Missing is any test of what the query menu items actually produce, so I add two facts that go through the real window rather than calling the query builder directly. That way the menu wiring, the message boxes and the tree refresh are covered along with the SQL.

The first fact walks through the manual query rules. Ticking S1 and searching in narrow mode should give Arnica and Belladonna. Switching to wide mode with the same tick should add Calendula, which probably has a symptom whose text contains S1's. Next I tick leading symptom L2 as well. With mnuQuerySearchOr the result should stay at all three. With mnuQuerySearch, the AND case, I expect the "Keine Daten gefunden!" box, and after dismissing it the tree must still list all three remedies, because an empty result must not clear it.

The six-symptom cap needs seven tickable symptoms, and the fixture doesn't have that many. I insert three extra symptoms under K1 on the UI thread through lclsDBRep, link each to remedy A with insertSymptomIntoSofMed, save, and press mnuRefresh so the tree reloads them. Then I tick every child of the K1 node, then S3 and S4. My comment assumes Haut sorts before Kopf and Schwindel comes last. The SQL editor path, mnuQueryEditSQL, is the simplest way to see the generated statement. It should first show "Maximale Größe der Abfrage erreicht!". Then I read txtEdit, count occurrences of "SymptomID = " and assert six. I also assert that S2's clause is absent, since S2 is expected to be the one that falls past the cap. Closing the editor runs the query, and with six unrelated symptoms ANDed together the no-data box should appear again. That also covers the close path.

The second fact covers the automatic modes. With autoSelect and autoAnd on, ticking S1 should immediately filter to Arnica and Belladonna with no menu click. The symptom tree should also shrink to what those remedies carry: S4 stays, S3 disappears, and S1 is still checked after the rebuild. Losing that check would be an easy regression, because the tree is repopulated. Ticking S2 should narrow to Belladonna, drop S4, and leave only L1 under the Leitsymptome node. Then I click mnuAutoQueryOr and assert that mnuAutoQueryAnd is unchecked, since the two are mutually exclusive. The OR result should show all three remedies again. Finally QueryMode(s) resets the modes so the window's state doesn't leak.

Edge cases I accept: the exact remedy sets depend on how ThreeRemedies distributes symptoms, so if the fixture changes these expectations move with it. The message texts are German literals matching the app. Counting "SymptomID = " assumes the query builder emits exactly that spacing. If it doesn't, the assertion fails loudly, which is what I want.

No production code should need to change if the behaviour is already right. If any step fails, the failure itself points to the rule that is broken.